In the forwarding configuration popup, choosing to send calls to the web phone or to this app does nothing when the user taps Save. The old comment says BravetoAPI has no call for it, so these choices are never stored, and the popup stays open with nothing changed. It should work like the forwarding-number option: the user picks which account user the calls ring, Save stores it as a forwarding treatment, and the popup closes. Save should only be possible once a user has been picked, because without one the forwarding has no target.

Today `SaveTapped` handles e-mail and `IsForwardingNumber`. For the web phone and app choices (`IsWebDialer`) there is no branch, so `saved` stays false and the popup stays open. `SelectedUser` is an auto-property bound to a picker filled from `UserList`, but nothing reads it when saving. Forwarding to a user is still a forwarding treatment. It uses the same `EditForwardingNumber` call on BravetoAPI, with the user as the private number in place of ten digits. So the piece that was missing on the API side is really just a value to pass in.

I don't want a second copy of the add/edit treatment flow. I'll pull the body of `SaveForwardingNumber` after its digit check out into a helper, `SaveTreatment(privateNumber, alias)`. That helper keeps the busy dialog, the `oTreatment?.id ?? ""` add-or-edit choice, `SelectedSeconds` and the null-result handling. `SaveForwardingNumber` still checks for ten digits and passes `Alias ?? ""` as before. The new web-dialer branch passes `SelectedUser`. When there is no alias, it names the treatment "App" if `oForwardType` is `ForwardType.CalbeVio`, and "Web Phone" otherwise, so the forwarding list shows something readable.

Save should not work without a user. I'll add `IsUserSelected` and make `SelectedUser` raise change notifications for itself and for `IsUserSelected`, so the view can enable or disable Save, or show a hint. The setter returns early when the value is unchanged, using an ordinal comparison, so it doesn't fire notifications it doesn't need. The branch itself also checks `IsUserSelected`, so a tap that gets through the binding still does nothing. The XAML probably needs `IsEnabled` or a visibility binding to `IsUserSelected`, and a prompt when the picker is empty. That still needs a look. I also need `System` to be imported for `StringComparison`.

Tests should cover these cases. With web phone or app chosen and no user, Save makes no API call. With a user chosen, it calls `EditForwardingNumber` with that user as the private number and the right default alias for each `ForwardType`. A user-supplied alias takes priority over the default. When editing an existing treatment, its id is passed through. Setting `SelectedUser` raises `IsUserSelected`. The forwarding-number path still rejects numbers without ten digits and saves as before.